The mod type doesn't build. Its setters for `preLaunchAssemblyPath` and `postLaunchAssemblyPath` fail to compile, which blocks the new mod loader and its tests. The properties must build and keep their behaviour: resolve the given path against the mod's directory, or store nothing when no path is given.

Each internal setter uses a conditional expression. One branch is `directory.Path / value.Value`, a plain `UPath` struct, and the other is a bare `null`. The conditional has no natural type, because a struct and `null` share none. It only compiles if the compiler types the conditional from the assigned `UPath?` field. Our build probably uses a language version without that target-typing, so both setters fail.

The smallest fix is to cast the null branch to `(UPath?)null`. Then the conditional is typed `UPath?` under any language version. I could raise the language version or rewrite the setters as if/else. The cast keeps the expression-bodied form used nearby and leaves the build settings alone. The behaviour stays the same: a relative path combines with the mod's directory, and a missing value stores null.

The loader depends on this. It checks `HasValue` on both paths to decide whether a mod that is not whitelisted gets a load error. A metadata test should pin down both cases: `x/a.dll` resolves to `/Mods/a/x/a.dll`, and an absent post-launch path reads back as null.